When the central exhaust pressure screen is opened before the sections screen has ever built its rows, the pressure rows are not grouped into Actual, Alarm and Setpoint the way they are otherwise. The grouping should not depend on which screen the user opened first, and a test should guard it.

The exhaust pressure screen is opened through miV_Exhaust_Pressure_Click and loads v_CentralExhaustSystemPressureCC. Its rows appear to be grouped correctly when the sections grid, EntityHolder.Instance.M_GridHorizontalViewObjectAnimal, already exists. That suggests the grouping leans on state the sections screen leaves behind. Since no other code changes alongside this test, either the grouping already works without that state or the fix lives somewhere I still need to check. Either way, the first job is to pin the behaviour down.

I clear M_GridHorizontalViewObjectAnimal inside session.Run so the state change happens on the UI thread, then open the screen. I read the visible Xceed groups from gridControl1 and take their titles, sorted so the test does not depend on group order. The test expects exactly Actual, Alarm and Setpoint. Checking only visible groups keeps hidden or empty groups from making the test fail by accident.